The four fly perks (normal, speed, poison, slow) each carry their own copy of the same pooling, preview and confirm logic, differing only in which fly gizmo they spawn. Any fix to fly placement has to be made four times. Consolidate so that behaviour lives in one place.

MutationOrbiter hardcodes GizmoManager.GizmoType.OrbiterNormal in PoolMutationAssets and DoCustomPreviewActions. MutationOrbiterSpeed, MutationOrbiterPoison and MutationOrbiterSlow each derive from Mutation and repeat a private _gizmo field, a PoolMutationAssets override, and DoCustomPreviewActions and DoCustomConfirmActions overrides. In each copy, the preview parents the fly to HighPreview at the top spawn point at a random angle. The confirm moves it to High, remaking it first if it was recycled. The only thing that varies is the gizmo type. I make the three variants subclass MutationOrbiter and add a protected virtual orbiterType property that the base uses for pooling and preview, with each subclass returning its own type.

A virtual property fits better than a constructor parameter or a field. It keeps InitMutationProperties free to set mutId per subclass, and subclasses only override one getter. Each subclass still sets its own mutId, rarity and flags in InitMutationProperties, and that probably needs a look so nothing from the base leaks through.

A test should pin down, for each subclass, that preview creates that subclass's own gizmo type, and that confirm of a recycled preview recreates the fly and moves it to High.